Vouchers returned by GetVales arrive without the invoice that issued them, so screens listing vouchers cannot show or follow the sale or document behind each one. GetVales should return each voucher together with its issuing invoice, and its filtering and ordering should not change.

GetVales builds a list of SQL conditions from the optional filters: ID, branch, used, cancelled, client, the issue and expiry date ranges, series and number. It then calls Filter<Vale> with false as its second argument and orders the result by FechaCreacion descending. In GetFacturasSimulacion, the call that passes true next to the query handle brings related data along. So I read that flag as the one that controls whether references get loaded, and with false the voucher comes back without its document links. The smallest fix is to pass true. That avoids a second query per voucher to fetch the invoice, which would mean N+1 round trips on long lists. It also avoids a separate overload. The conditions, the arguments and the ordering stay as they are, and I update the summary comment to say the invoice comes along.

A test should save an invoice, then save a voucher sold with IsValeVendido and DocumentoEmision pointing at that invoice. Reading the voucher back by ID, it should find the invoice in FacturasVendido and nothing in FacturasAutoGenerado. That checks that the link is loaded and also lands in the right collection. Vouchers that have no issuing document still need a look, to confirm that loading references with true does not fail on them. Loading more per voucher may also slow down broad, unfiltered listings.